Loading the asset bundle load-path map from CSV crashes when the file contains blank lines, such as a trailing newline or whitespace-only rows. Rows like that should be ignored so that ordinary CSV files load without errors.

Right now SetMapCsv skips the first two rows as headers and hands every remaining row to AssetBundleLoadPathNode.initWithStr, blank ones included. The doc comment already says it: a blank row splits into a single item, so reading index 1 throws. A trailing newline at the end of the CSV is enough to produce an empty final row, so this is easy to hit. I could make initWithStr handle short rows, but then it would still build an empty node and add it to dataList. Skipping the row before a node is created keeps junk entries out of the list, so I'll do it in the loop.

The check has to catch null, empty and whitespace-only rows. I'll use IsNullOrEmpty plus Trim().Length == 0, and I'll rewrite the doc comment to describe the new behavior. Non-blank rows with too few fields would still throw. That is outside this change and probably belongs in initWithStr. A test should feed in headers, valid rows, an empty row and a whitespace row, then check that dataList holds only the valid nodes and that nothing throws.